Calling Draw with PolygonMode.Fill or PolygonMode.Line also draws the points pass, so a shaded or wireframe render picks up extra point markers. Each mode should draw only its own pass: faces for Fill, edges for Line, points for Point.

Draw currently treats mode as a set of bit flags. It runs DrawPolygons, DrawLines and DrawPoints whenever the mode masked with Fill, Line or Point equals that member. PolygonMode is not a flags enum, though. Its members are probably the raw GL constants, which are consecutive values that share their upper bits. So the bits of Point are likely contained in both Fill and Line, and the Point test passes for all three. That is why Fill and Line each pick up a stray points pass. Line and Fill probably don't overlap each other, so the visible symptom is the extra points.

The fix is to compare mode for equality against each member, which selects exactly one pass. I'm not trying to keep the bit test and reorder the masks, because combined values were never meaningful GL modes. A side effect is that a caller who ORs modes together to get several passes now gets at most one pass drawn. Call sites of Draw still need a look, and any that rely on that should call Draw once per mode instead. I'll also update the comment that describes the flag behaviour. A test should check that Fill calls only DrawPolygons, Line only DrawLines, and Point only DrawPoints.